The EPANET control class still sits in the old `selneNor` namespace and reaches the EPANET control-type list through the `selviRen` namespace. The rest of the codebase is being consolidated under `selbeZa`. This class needs to move with it so the project builds and resolves these references consistently.

Today `csiEpanetControl` is declared in `selneNor`. Its `Type` property uses `selviRen.EPANET._ListofControlTypes[0]` as the default passed to `getCheckString`. Its type converter returns a `StandardValuesCollection` built from the same list when the descriptor name is "Type", and null otherwise. The sibling EPANET classes, the reaction and curve ones, are moving to `selbeZa` and already refer to `selbeZa.EPANET`. Leaving this file on the old names would probably break the build once `selviRen` no longer exists, or at least split the types across namespaces.

The fix is to change the namespace declaration and qualify both list references as `selbeZa.EPANET`. I'm keeping them fully qualified, not dropping the prefix, so nothing else in scope can shadow `EPANET`. The behaviour stays the same: same default, same standard values, and null for any other property. I still need to check that `edsTextEditor` and the other referenced types resolve inside `selbeZa`. A test should confirm that `Type` defaults to the first control type and that the converter offers the full list.